The camera test's respawn step is harder to read than it needs to be. It keeps the hurt player, builds a lookup, and polls frame by frame until a different player object shows up. I want a plain fixed-length wait instead, so the test reads like its neighbouring steps and still checks the camera once the new player exists.

Right now the respawn step in CameraTests saves the current Platformer as `old` and calls `Hurt(3)` on it. It then defines a `Func<Platformer>` that returns null whenever `TestScene.Player` is null. It runs one simulation frame at a time, for up to 120 frames, until that lookup returns a non-null player other than `old`. The comment says this is needed because the respawn marker carries the player tag until the new player arrives. After the loop the test asserts the new position (3, -9.5) and an offset of (0, -1) near within 0.001.

I plan to replace the polling with a single `Simulation.Run(80)` after hurting the player inline, which matches the fixed `Simulation.Run(70)` used earlier in the test. The catch is that 80 frames has to cover the whole respawn, including the stretch where the marker holds the tag. If the respawn ever takes longer, the position check should fail, because `TestScene.Player` would probably still point at the marker. That failure would be clearer than the old loop quietly timing out. The test should still pin down that after the wait the player sits near (3, -9.5) and the camera offset is back at (0, -1).